The end-of-day report has no step for the max bomb item score, so players never see it counted up with the other results. It should count up in sequence like the other values, or show zero when there is none. Today a tap to skip also seems to carry over into later counts, and a count can step faster than its delay allows. Each tap should skip only the count it lands in.

The report coroutine runs a fixed sequence: it counts one value, pauses, waits cCountInterval, then moves on. The mejoo count comes last, and because each tick also saves one more mejoo it cannot be skipped. I will add a max bomb item step before the mejoo count. When pMaxBombItem is positive, it runs _IncreaseLabelCount into paramMaxBombItemPointLabel with its own cMaxBombItemCountDelay. Otherwise the label is set to cZero. Then it gets the same pause and interval as the other steps. The caller, the label reference and the delay constant also need updating, and I still need to check those.

Inside _IncreaseLabelCount, mIsSkip is never cleared, so a tap during one count probably also skips every later count. I will reset it when each count starts. The catch-up loop also runs while lCountTimer > 0f. If the timer drops by pCountDelay on each step, this takes one extra step whenever a partial delay is left over. Looping while lCountTimer >= pCountDelay only takes full steps. A test should check that a skip on one count leaves the next count animating. It should also check that the final value equals pEndCount, with no early jumps, at both short and long delays.